The session callback that starts loading the test package takes several steps to build a simple relative path. It also stores the result in a variable called xapCmd, which suggests a command rather than a path. The path-building should read as plainly as it behaves: a single clear expression with an accurate name. The behaviour must stay the same.

After RemoteSessionManager.EndGetSessionByIdentifier returns the session, the code pulls the file name out of _session.XapPath into a deploy local. It formats that into "ApplicationToTest/{0}" as xapCmd and passes xapCmd to SubApplicationHelper.LoadTestAssemblyFromXapAsync inside Dispatcher.BeginInvoke. The intermediate variable adds nothing, and the name xapCmd is misleading because the value is a relative package path. I'll fold the Path.GetFileName call into the string.Format and call the result xapName. The same kind of tidying is happening in the module URI helper, the manifest loader and the result reporter.

This is a rename and inline only. The path is still computed outside the dispatcher lambda and captured by it, so the same value reaches the UI thread. Only the file name is kept, as the existing comment says. No test should see a difference. If I want one, it would check that a XapPath containing directories still resolves to ApplicationToTest/ followed by the bare file name.